The shape reader keeps its own copy of the loop that walks a shape's children. It decides for itself which children are text runs, which are the alternative text or the hyperlink, and which are member objects. It leans on a per-child run helper in the shared segment base that is going away. So any change to how segment text is read has to be made twice, and the two copies can drift. Shapes should read their children through the one shared segment walk, with the same results as today: alt text, hyperlink, text runs for text-bearing shapes, and built members for groups and diagrams.

Today BuildObj picks a wrapper by node name. For autoshape, textbox and wordart it hands the wrapper a new ArrayList as ParaCollection. For group, smartart and anything else it sets paraCollection to null. It then runs its own loop over every child. ALTERNATIVETEXT becomes AltText and HYPERLINK becomes Hlink through BuildHlink. Everything else goes to BuildRun when there is a collection, or to CWriterFactory.GetIterator for elements when there is not. That loop copies the dispatch that BuildRuns in the base class already does, with only the two shape-specific cases added. I am folding the run logic into BuildRuns and dropping BuildRun, so this file cannot keep calling it anyway.

Instead of copying the run cases back in, I want the base walk to call a virtual BuildChild for any element it does not treat as text, `cf`, `br` or paragraph. The shape iterator then overrides only that hook. It sets AltText or Hlink on the owner cast to AShapeWrapper, and defers to the base for everything else, which still builds through the iterator named after the element. BuildObj's child loop becomes one call to BuildRuns. I could have kept the override-free loop and inlined the run cases, but that would keep the duplication, which is the thing I am trying to remove.

Groups and diagrams have no paragraph collection. I pass `paraCollection ?? new ArrayList()` so the shared walk always has somewhere to put runs, and whatever lands in that list is discarded. paraCollection itself stays null for those shapes, so the later loop that looks for a:br paragraph marks is still guarded by its null check and skips them as before. To make that clean I move the `new ArrayList()` into the three text-shape cases, where it is assigned to the wrapper and the local together. It starts as null, so the group, smartart and default cases no longer need to reset it.

The edge cases need care. Under a group, text and whitespace nodes used to be ignored outright. Now they go into the throwaway list, which gives the same visible result. Comments and other non-element nodes are skipped on both paths. There is one real difference: a group child named `cf`, `br` or paragraph used to be sent to GetIterator, and would now be absorbed as a run and dropped. I believe such children never occur under a group or smartart node, but I still need to check the writer's input format to be sure. Because BuildChild is virtual and BuildRuns recurses into `cf`, alt text or a hyperlink nested inside formatting would now be set on the shape too. Before, it probably went to GetIterator by its name. That seems harmless or better, but it is a change.

Nothing else in this file needs to change beyond dropping the unused Office12.Excel.DataContainer.Document import. Other subclasses of the segment base that called BuildRun will need the same treatment. I should look for them before finishing, along with any that relied on the old catch-all going straight to GetIterator.

A test should pin down several cases. First, an autoshape with alternative text, a hyperlink, plain text, a `cf` span, a `br` and a paragraph, giving the same ParaCollection, AltText and Hlink as before. Second, a textbox and a wordart giving the same. Third, a group holding alt text and two member shapes, where both members are added under the group, AltText is set, and no paragraph collection exists. Fourth, a smartart that still gets its SmartArtDataWrapper and builds its members. Finally, a shape whose text has a line break, to confirm that the a:br pass still runs for text shapes.